The quest intro test builds its own little world. It resets the engine, creates a canvas by hand, loads constants into a store and injects a made-up cross-promo quest. Because of that it does not show that a real player who starts the app sees the new-goal dialog. It also never checks that the dialog's button closes it.

I want this test to start the app the normal way. It should close the event notice that appears first, then confirm that the first quest's mandatory intro shows up with its real text. Finally it should close the dialog with its button and check that the quest is no longer new.

Right now the test calls Engine.Reset, creates a MainCanvas ViewManager, instantiates the AssetManager prefab and wires the SharedConstants and AppConstants models to a GameContextStore by hand. It then initializes QuestUIManager and resets the QuestManager with one hand-built QuestMessage: id 1, a mandatory IntroViewMessage, and a QuestTaskBingoXPromo task. After Engine.Run(5) it asserts on the single QuestIntroView and on IsNew. The weak point is that every link in the startup chain is rebuilt inside the test. If the real startup stopped showing the intro, or showed it behind something else, this test would still pass. It also never presses the dialog's button, so the close path goes untested.

I'll move the test onto the StartedApp helper, which I take to boot the app as a player would. It offers FramesUntil for waiting on a condition with a frame budget and Press for clicking a named button and running some frames. The using block handles teardown, so the try/finally that disposed the popups and cleared the quests is no longer needed.

On a real start, something else comes up first: the WordsOfTheWeekView event notice. The test waits up to 60 frames for that view, then presses WordsOfTheWeekDialog/MainButton and runs 5 frames. Only after that does it wait for QuestIntroView. I considered finding the intro straight away. I'd rather make the notice-then-intro order explicit, because that ordering is exactly what a player goes through, and it catches regressions where the intro is hidden or blocked.

The text assertions change from the invented cross-promo strings to the real first quest. The goal message should read "Play your first card!" and the instructions "Play 1 card". I'm assuming that quest has id 1, since the final IsNew check still loads quest 1 from QuestManager.Instance. That assumption needs a look against the startup quest data. If the quest list changes, the test will break on these strings, which I accept as the cost of testing real content.

The test should pin down four things. The intro appears within a frame budget after the notice closes. It shows the expected goal message and instructions. Pressing AchievementNewGoalDialog/CloseButton and running 10 frames leaves the intro's gameObject inactive in the hierarchy. Quest 1 is then no longer new. I keep a reference to the intro found before the press, so the inactive check runs against the same object.

With the hand wiring gone, the test no longer uses the store setup, CacheDataType, AppQuestTaskFactory or IDisposable. The name and summary should describe the new flow. The stray summary above the method about handing each model its data stays as it is.